The EDL import code no longer compiles. It calls the TORBETOR metadata helpers with `ref` for the clip id, VarID and TC system values, but those helper signatures now use output parameters. The call sites need updating so the project builds again, with the values still flowing into the media item as before.

In this branch the code reads the VarID and clip Louth ID from the TORBETOR metadata block through GetUmIdVarIDFromTORBETORMetadata, then reads the TC system through GetTcSystemFromTORBETORMetadata. It writes the results into _mediaItem.AssetItem and _mediaItem.VideoFormat. Both calls pass `ref`. Across the codebase, helpers like these are moving to `out` parameters, as GetTcToField and GetNumRoutageSynchroDBManagingThisLsm have done, so the `ref` calls probably fail to compile now. The simplest fix is to switch the call sites to `out` and leave behaviour alone. Wrapping the calls or keeping `ref` overloads would only add clutter.

With `out`, the callee has to assign the values. Before, tcSystem was set to 0 ahead of the call. That pre-assignment becomes redundant but does no harm, so I leave it. The comment says empty strings are stored when the metadata lacks the IDs. That now depends on the helper assigning empty strings itself, and I still need to check that it does. A test should feed elements with and without these fields and assert that ClipLouthID, VarID and VideoFormat come out as expected.